Several spots in the hide/unhide text code carry explicit casts that add nothing: enum values are cast to int only to be compared with zero, and an integer count is cast to double just before being multiplied by a fractional factor. The noise makes these checks harder to read. I want them tidied so they read naturally, with exactly the same behaviour as today.

Right now the setter that rejects zero checks `(int)value == 0`. The check on `_hiddenTextFormatting` and the `HiddenTextClearingOptions` test in the HideText branch work the same way. In C#, the constant literal 0 converts implicitly to any enum type, so comparing the enum directly with 0 gives the same result without the cast. The progress calculation has a similar issue. It does `Convert.ToInt32((double)progressUnitCount*0.05)` and the matching 0.25 line. Multiplying by a double literal already promotes the operand to double, so dropping the explicit cast hands `Convert.ToInt32` the same double. The round-half-to-even behaviour described in the comment, where 0.5 goes to 0 and 2.5 goes to 2, is unaffected. I'm not adding a helper or replacing the zero checks with named enum members, because the surrounding comment says zero is rejected as a value in its own right, and the plain comparison says that most directly.

One thing to confirm is the type of `progressUnitCount`. It is probably an int. If it were decimal, the uncast multiplication would not compile, so the build settles that. Tests should confirm three things. First, setting the value to zero still throws ArgumentOutOfRangeException. Second, zero `_hiddenTextFormatting` still returns false. Third, a unit count such as 10 still yields preparation and post-processing steps of 0 and 2, with the whole range still unhidden first for HideText only when the clearing options are zero.